Several reader and repository tests fake maintenance data by inserting rows straight into `view_ManutencaoDeAtivoFixo` (and, elsewhere, into the hour-meter/odometer reading views), as if those were plain tables. That only works while the test database treats them as writable tables. It also means the tests never exercise the real view logic that joins maintenance headers to their items and sums their values. The tests should build their data from real maintenance records and their items, so the readers are checked against what the views actually produce.

Right now this test seeds three `ManutencaoDeAtivoFixoEntity` rows. These drive `ListaManutencoes`, with the trator on days 5 and 30 and `outro` on day 20. It then separately pushes five hand-written rows into `view_ManutencaoDeAtivoFixo`, carrying values, agricultural years and dates, for `DetalhesDasManutencoesDoAtivoFixoReader`. The two data sets don't match each other. The view rows have no maintenance behind them, and the maintenance records have no items or values. If the view is computed from the maintenance and item tables, which its name suggests, the direct inserts either fail or bypass exactly what the reader depends on.

I want one source of truth. A local helper creates a `ManutencaoDeAtivoFixoEntity` for a given item, agricultural year and day. It then attaches a single `ItemDeManutencaoDeAtivoFixoEntity` with quantity 1 and the given value, so the view's net value should come out as that value. I'm reusing the same five cases the detail assertions relied on: trator in year 1 on days 20, 2 and 28; trator in year 2; and `outro` in year 1. The year-2 trator goes to day 15 and `outro` to day 12, both inside the 1–25 window. I could keep the view inserts and only add items, but that keeps the fake rows and still wouldn't test the view.

Because the list reader now sees all five maintenances, its expectation changes. Within 1 to 25 May, ordered by `DataReferencia`, the order is trator (day 2), `outro` (day 12), trator (day 15, year 2) and trator (day 20). Day 28 falls outside. So the sequence is trator, outro, trator, trator. The detail query for the trator, year 1, with `ConsiderarDataFinal` set, should still yield 50 then 200. That pins down three things: the year filter drops the 900, the end date drops the 70, and the rows sort by date.

The same pattern applies to the sibling tests. The analytic cost test should use generated maintenance ids as document numbers, and a maintenance with no items should still appear with a zero total. The synthesis test needs real categories on real items. The hour-meter tests should read through `HorimetroOdometro` on maintenances and through a reset record, not through inserted view rows. Each new expectation should reflect the view's own rules, such as the latest reading by date, not literal values.